The port fields in the settings dialog for remote storage (the server port and the push-to port), and the proxy port field elsewhere, each hard-code 65535 as their upper limit. The highest valid TCP/UDP port should be defined in one well-known place and used consistently, not repeated as a magic literal.

Right now the settings page builds nudRemotePort and nudRemoteOutgoingPort with AddNumber(tp, ..., 1, 65535, null). The dialog that sets up nudPort writes Maximum = 65535 directly. The number is correct, but it appears as a bare literal in several places. A reader has to recognise it as "largest port", and nothing links the copies to each other. The framework already provides System.Net.IPEndPoint.MaxPort for this value. Using it documents the intent and removes the duplication. I prefer that to adding a private constant in each class, which would just move the magic number around.

The lower bound of 1 stays as it is, and so do the stale-timeout ranges of 20 to 10000. Those are not port limits. MaxPort is an int, and AddNumber already takes the literal in that position, so it should accept it. It may also need a using for System.Net in this file, which I still need to check. The designer-style file uses the fully qualified name, so it needs no import. Behaviour should not change. A test only needs to confirm that each port control still accepts 65535 and rejects 65536.